The handheld-device state machine, which sends pin mute, hardware preset, EQ and generator messages, no longer compiles against the message factory and parser. Several calls pass their output buffers, lengths and payload version with a parameter modifier that the `MsgFactory` and `MsgParser` methods do not declare, so the whole solution fails to build. The goal is to make these call sites match the current method signatures so the project builds again. The messages sent to the device, and the way replies are parsed, must stay exactly the same.

Each step of this state machine declares a local `ctrlBuff`, `ctrlBuffLen` and `dataBuffLen`, and sometimes a `PayloadVerMan ref_ver`, without giving them a value. It passes them to a `MsgFactory.Create_*` method and then hands the result to `nucore.EnqueueMsg`. Every call passes these locals with `out`. The parse step for the EQ reply does the same, passing `list_eq` and `state_ref` to `MsgParser.Parse_GetEQParams` with `out`.

As I read the declarations, they no longer agree on `out` everywhere:
- `Create_SendCurrSelHWPreset`, `Create_SendMultiEQFilter` and `Create_SendGenerateParams` take their buffer and length parameters by `ref`.
- `Create_GetEQParams` is mixed. The buffers and lengths are `out`, but the payload version is `ref`.
- `Parse_GetEQParams` takes `list_eq` and `state_ref` by `ref`.
- `Create_SendPinMute` still uses `out` for all four.

The compiler rejects any call whose modifier differs from the declaration, which is why the build is broken. The same mismatch appears in other state machines, including one that goes from `ref` to `out` for `Create_SendAllPinMute`. So the fix is to follow each declaration, not to apply one blanket rule.

I could add overloads or wrappers in the factory that keep the old `out` shape. That would leave two ways to call each method, and other call sites in the project are already being moved to the current modifiers. Matching each call to its declaration keeps the library as the single source of truth. It also keeps this file consistent with the sibling state machines, which already declare their locals with initial values such as `null`, `0` and `PayloadVerMan.V0`.

The main catch is definite assignment. A `ref` argument has to be assigned before the call, so I initialise every one of these locals: `ctrlBuff` to `null`, the two lengths to `0`, and `ref_ver` to `PayloadVerMan.NONE`. I apply this to the `Create_SendPinMute` blocks too, even though they stay `out`. That is harmless and keeps every block uniform.

For `Parse_GetEQParams`, `state_ref` is already initialised to `false` just before the call. `list_eq` is declared elsewhere in the method, so I need to check that it is definitely assigned before this call, or the `ref` will not compile.

There is one behavioural detail to check. With `ref`, if a factory method returns early on some path without writing its outputs, the caller now sees the initial `null` or `0` instead of failing to compile. `EnqueueMsg` would then receive a null buffer. That path probably does not occur, but it is worth confirming in the factory methods for the protocol versions this device supports.

The rest of the code stays as it is. The `param` arrays, the `curr_pos[5] = 12` preset, the band selection and the `EnqueueMsg` arguments are unchanged, including timeouts, `AsyncModeMan` flags and pause modes. The remaining files that call these factory and parser methods need the same treatment.

For testing, the first check is that the solution builds. Beyond that, a test should run this state machine against a simulated device. It should check that every enqueued message has the same bytes, lengths and payload version as before for each step: pin mute on and off, hardware preset, EQ request, both EQ filter sends and the generator parameters. It should also check that parsing a known EQ reply fills `param_eq`, `list_eq` and `state_ref` as before, including the reset of `peq5[0].gain` to zero.